Removing a lobby slot whose level is still loading does not cancel its load. The slot's JSON parsing coroutine keeps running after the slot is dropped from the queue, so the work is wasted and may act on a slot that no longer wants it. An in-progress load should stop cleanly when its slot is removed.

Right now the manager starts a load by calling StartCoroutine on the first queued slot's ParseSlotJSON(), and keeps no handle to the result. The removal path then calls StopCoroutine(lll.ParseSlotJSON()). That creates a brand-new enumerator, which was never started, so nothing is stopped and the original coroutine keeps running. The fix is to keep the Coroutine that StartCoroutine returns, one per LobbyLevelLoader in a dictionary, and pass that same handle to StopCoroutine.

On removal I only stop a coroutine when the slot has IsLoadingStart set and there is a stored handle. I null-check the handle, then remove the dictionary entry. ParseSlotJSON probably starts nested coroutines on the loader itself, such as download waits, so I also call lll.StopAllCoroutines(). Otherwise stopping the outer routine could leave those children running. Storing handles by slot seems cleaner than stopping everything on the manager, which would kill unrelated loads. A test should remove a slot mid-load and confirm that its parsing never continues, and that other queued slots still load normally. Entries for slots that finish normally probably also need clearing in the finish path, which still needs a look.